The boss and mini-boss weapon behaviour has almost no real coverage. The one boss test builds a bare boss outside any level, sets its health by hand and checks only that the gun objects switch on and off, so it would pass even if no gun ever fired or the bullets flew away from the ship. The meteorite mini-boss is not tested at all. I want tests that play each boss as the first wave of a real loaded level, with the player's ship shooting it. They should show that its guns actually fire at the ship and that the later weapons only join at the right stage.

Right now the only boss test here is BossGunsSwitchToTheHalfHealthSetAtHalfHealth. It creates an inactive "Boss" object with an Enemy at hp 200 and a ctrl_gun holding one empty Gun100 and one empty Gun50 object. It activates it, writes hp values directly and checks activeSelf: Gun100 stays on at 101 and Gun50 takes over at 100. That pins the threshold arithmetic but nothing a player sees. No shot controller exists, no bullet is spawned, no ship is present, and health never falls through real damage. MiniBossMeteorite, with its six pieces, three circle shots and a second gun, has no test.

I want these to run inside the level the other level tests build, so the boss should arrive as the level's first wave. LevelJobsTests currently folds loading into a private Start. I'll pull that out into a static Load(level, wave) that registers the given prefab under "Level" + level + "-1" before LevelScene.Load. PlayUntil and its frame counter become static so another test class can drive frames with the sweeping finger. The finger is what makes the ship shoot the boss down. LevelScene.Enemyish has to become public so a hand-built enemy gets the same tag and layer as the scene's own enemies and the ship's shots find it. Building these bosses from scratch is easier than extending the old test, because the old one never enters a level.

Here I'll add a Placed helper that resets the host and puts one enemy at (0, 3) inside a wave prefab. It gets a sprite, a circle collider, hp and maxHp set together and enemyOld. I'll also add a Gun helper that gives a child a shot of the requested type, a bullet prefab named after the gun, and a UbhShotCtrl_OLD firing it with a half-second delay. The bullets then carry the gun's name, and a prefix filter is enough to tell the guns apart. "Circle" deliberately matches all three circle shots. Because the shot controllers should start on their own, the egg test in PatternJobsTests, which fires its circle by hand, probably needs to say explicitly that its controller does not start on awake.

For "fires at the ship" I'll wait until the gun's first bullets exist. Then I record each bullet's distance to PlayerController.Instance and step a quarter second. I require at least one of those same bullets to be more than half a unit closer, matched by index into the captured array. Some bullets may be aimed poorly or already gone. Requiring every bullet to close in would make the test brittle. A homing or circle pattern should still bring at least one nearer.

For the ctrl_gun boss at 60 hp, I create both gun sets active, so the boss itself has to hold Gun50 back. Gun100 must fire within 6 seconds with no Gun50 bullets yet. Gun50 must fire within 30 seconds, and at that point the boss's hp must lie between 1 and 30, meaning half health has been crossed but the boss is still alive. After half a second more, the Gun100 bullet count must not grow, so the first set has really stopped firing. I look the ctrl_gun up again with FindObjectOfType because the level instantiates its own copy of the prefab.

For the meteorite, gun2 starts inactive. The circles must fire within 6 seconds with no Gun2 bullets. Once Gun2 fires, within 40 seconds, exactly three of the six pieces must be inactive, which ties the second gun to the third piece falling. The first circle's bullet count should read 8 by then. Both tests also assert that no engine exceptions were raised.